Apps that call the user API can only ask whether a user has added an app. They also need to read one or several profile properties, list and check the available fields, write a field, fetch the head image, and check whether a user ID or an email exists. Without these, the user-facing app server endpoints cannot be built.

Right now the ApiUser wrapper holds a UserID and a dal, and exposes only IsAppAdded, which forwards to dal.IsAppAdded(UserID, AppID). The app server page for user calls needs much more. It has to read a property or a set of properties, check and list fields, check write permission, set a value, get the head image, and confirm that the user and an email exist. I'm keeping the class a thin forwarder. Each new method passes UserID to the dal where the operation is per-user. It leaves UserID out for schema-level checks such as HasField, GetFields and CanWrite, and for ExistEmail. Validation stays in the page, not in this class. GetAllProperty returns a Dictionary, so I need System.Collections.Generic.

The dal interface and its implementation probably need these methods as well, so I still need to check them. The page calls ExistUserID right after parsing the userid, before base.OnLoad, so that path must work for a user that doesn't exist. Tests should cover GetProperty, GetAllProperty with comma-separated fields, SetField, an unknown field, and ExistEmail through the posted endpoint.